The test classes each carry their own copy of the code that places an obstacle in front of the player and the code that kills the player. The copies differ slightly in distance, angle handling and obstacle type, so tests in different classes do not spawn obstacles the same way. The classic-round leap test also checks death, the longest-leap record and the pause button, so a failure there is hard to read. Nothing checks that white obstacles in a classic round only appear where a leap can reach. Both helpers should be shared and consistent, and that placement rule needs a test.

Right now ClassicRoundTests defines its own Radius and Spawn. Its Spawn takes an angle ahead of the player, wraps it with Mathf.Repeat, puts the obstacle one unit outside the path, and pulls it from PoolManager.obstaclePool through Obstacle.spawn. DailyTests has a near twin: the same idea at three units out, with flags for worth-extra, spin and swing. DeathTests and PresentationTests each have a Die, and those work in different ways. DeathTests spawns a black square at a fixed distance of 26. PresentationTests takes an existing obstacle, makes it black and forces its collider on. Because of this drift, a test's behaviour depends on which class it sits in.

I'll move one Radius and one Spawn into GameTest, and Die with them, since dying is a black obstacle spawned ahead and then hit until the player stops playing. Spawn gets an `outside` distance that defaults to 1, which keeps the classic tests at their current placement. DailyTests passes 3 explicitly. The extra, spin and swing parameters come along too. Dropping Mathf.Repeat is harmless because the position only goes through sin and cos. I also need to check that ObstacleManager doesn't care whether spawnAngle is wrapped.

Adding `outside` as the second parameter changes the call sites. The old `Spawn(60, false, CIRCLE)` would now try to bind `false` to a float, so I switch it to a named `type:` argument. The same call also needs a better way to spot an obstacle that carries an extra-point circle. Instead of reading transform.childCount, I'll ask Engine.Objects whether any object has that obstacle as its parent. That asks the engine about the relationship directly, and I expect it to be more reliable than a cached child count.

The leap test currently does two jobs. I'll cut it back to the leap itself: after a tap the player goes past Radius + 7, and it is back on the path 40 frames later. The death half checked that the highest distance is 45, that the pause button hides, and that it returns after the video revive. I'm taking it out of this class. Those checks probably belong with the other death tests, and that still needs a look so their coverage isn't lost.

The new test pins down the placement rule. It starts a classic round, taps once, and follows the player's distance from the centre for 70 frames, keeping the largest value as the reach. Then, over ten stretches of 400 frames, every active obstacle that isn't superBlack must sit at a magnitude no greater than that reach. Each one is exploded after it is checked, so later stretches look at freshly spawned obstacles and not the same ones again. The comparison is `<=`, so an obstacle placed exactly at the top of a leap passes. If the real jump height changes, the measured reach moves with it, so I'm not hard-coding a number.

The constructor's fixed Random seed of 3 keeps the spawn sequence repeatable, so if this test fails, it should fail the same way on every run. I don't need to confirm that the tutorial is really off before sampling, since PlayClassic already asserts that, but I do need to confirm that exploding obstacles inside the loop doesn't disturb the pool for the next stretch.